Bulk indexing of vaccination history (antigen) records into Elasticsearch fails silently. The bulk call's result is discarded, so rejected or partially failed writes go unnoticed and the search data drifts out of sync. Callers should get a clear error whenever the bulk write does not fully succeed.

Right now the method creates an ElasticLowLevelClient from the configured server URI and builds the bulk payload with BuildLichSuTiemKhangNguyenBulkData. It then awaits BulkAsync<StringResponse> and throws away the response. The low-level client does not throw on failures, so transport or HTTP errors pass unnoticed. Elasticsearch's bulk API can also return a success status while individual items fail, and it signals that with "errors":true in the body. So even checking only the status would miss per-document rejections.

I keep the response and check two things: response.Success, and whether the body contains "errors":true. I guard the body check against null. When either check trips, I throw an exception that includes response.DebugInformation so the caller can see what went wrong. Matching the raw string is cheaper than parsing the whole bulk response, and it is enough to detect failure. I'm not trying to report which items failed. Callers of this method probably need a look to confirm they handle or log the exception rather than assuming success. A test should pin down three cases: a 200 response with "errors":true throws, a non-success response throws, and a clean response completes normally.